On macOS, this dialog's window has no working close button, so the only way out is the dialog's own buttons. Clicking the title-bar close button should end the dialog fully, the same as the dialog's own dismissal: the lightbox behind it goes away and the next dialog is allowed to show.

Right now the setup code styles the details and name text fields and sets tail truncation for long names, but it does nothing to the window itself. The window carries no Closable style, so the red close button is either missing or disabled. If I just add Closable and let AppKit close the window normally, the window would disappear without going through the user interaction service. The lightbox would probably stay up, and the service would still treat a dialog as active and block the next one. So I add Closable to View.Window.StyleMask and set WindowShouldClose to call ViewModel.UserInteractionService.CloseActiveWindow() and return false. That way the service does the actual teardown, and AppKit does not close the window a second time behind its back.

The same two lines go into the other dialog that opens support. Other dialogs probably need them as well, which is worth checking. A test should check that clicking the close button hides the lightbox, that a second dialog can then be shown, and that nothing breaks on a double close.